Several event handlers and a coroutine in the in-game UI scripts have misspelled names: the prop pickup handler is spelled with a stray capital K, the missile aiming coroutine has "Croes" where "Cross" is meant, and the pet selection screen's item count handler is missing an "n". The typos make the code harder to search and read, and they spread into comments. Correct the spellings everywhere these members are used, so that prop pickups, missile aiming (tutorial and normal) and item count updates on the pet screen keep working exactly as they do now.

Today GameRunUI registers OnPicKUpPropEvent for PickUpPropEvent when it starts and removes it when it tears down. When the missile button is pressed, in the missile tutorial or when item 1300 has a count above zero, it sets isClickMissile and starts the MissileCroesAni coroutine, which follows Input.mousePosition while the flag holds. PetChooseUI adds and removes OnItemCoutEvent for "ItemCountChangeEvent" in Awake and OnDestroy. All of these names are typos, and I want them spelled correctly: OnPickUpPropEvent, MissileCrossAni and OnItemCountEvent.

The change is a plain rename, but it is not all checked by the compiler. The listener hookups pass method groups, so if I rename a declaration and miss a reference the build breaks, and I hear about it. The coroutine is different. Both call sites start it with StartCoroutine and a string literal, so if I rename the method and leave a string alone, everything still compiles, and at runtime the missile crosshair quietly fails to follow the pointer. Both string call sites have to change along with the declaration. The comment that names the coroutine should change too, so that searches agree. I keep the string form rather than moving to StartCoroutine(MissileCrossAni()) here. It is probably stopped somewhere by name, and switching forms would mean tracking a Coroutine handle, which goes beyond a spelling fix. I still need to look for any StopCoroutine call with the old name, since a mismatch there would leave aiming running after UseMissileRelease.

The add and remove calls must use the same new name in both places, or a handler would stay subscribed after teardown and fire on a destroyed object. Renaming each pair together avoids that. The handler bodies themselves stay untouched.

OnPickUpPropEvent and OnItemCountEvent are public, so other scripts, or UnityEvent bindings in scenes and prefabs, may refer to the old names by string. I need to search the project for the old spellings, including asset files. The inspector would not flag a broken binding at compile time.

There is little logic to test. What matters is behavior: picking up a prop, for example propId 4, still reaches the handler; pressing the missile button still starts the aiming coroutine and shows missileArea, both in the tutorial and with missiles in stock; and item count changes still refresh the pet screen. A play-mode check of the missile path matters most, because it is the only place a wrong string would not be caught at build time.